Two resume cases in the short-drama and caption workflows need tests. First, a run stopped during the paid speaker-recognition call leaves the source marked pending, with no trace id and the state "提交中". The next run must not submit that recognition again, because each submission is charged. It should mark the source "待核对" and clear pending so the user checks it. Second, when the caption step's cleaned picture came from an earlier removal box, applying the picture should use the clean result that matches the current box, not the stale one.

Both cases are about what a later run does with state that an interrupted or outdated run left behind. The first is in V4ShortDramaCloud.RecognizeAsync. The source is saved with SpeechPending true before the paid call goes out. If the process dies during the call, the saved source has SpeechPending set, an empty SpeechTraceId and SpeechState "提交中". On the next run, a plain "pending means retry" rule would send the same audio again and charge a second time. A missing trace id does not show that the first call failed, only that its answer never came back. So the safe result is to stop and ask for review: set the state to "待核对", clear pending, and make no call. I still need to check what RecognizeAsync does today in this branch. The fix belongs there and not in the test.

To test it, I'll pass a recognizer into RecognizeAsync through its optional parameter. The fake counts its calls and throws an IOException, so any submission shows up as a count above zero and not as a success. Its AccountHash has to be a valid 64-character value. A MiniMax key needs saving through AiAccountSetup, with CredentialStore.TestFile pointed at the temp root and Interactive turned off, so the credential check passes and the test reaches the pending-source logic. SpeechProvider is cleared so that only the injected recognizer is used. The assertions are zero calls and the pair ("待核对", false). The finally block resets TestFile so other tests are not affected.

The second case is V4CaptionStages.ApplyPicture. The session can hold two picture results, the caption step's (CaptionPictureResult with its fingerprint and source hashes) and the cleaning step's (CleanPictureResult with its own). If ApplyPicture prefers the caption result whenever one exists, a result made for an older removal box wins over a clean result that matches the current box. It should choose by fingerprint: use a result only when its fingerprint equals CleaningFingerprint(session) for the current state. The stale one here has a fingerprint of all zeros.

For the test I'll build both documents from session.Original. The one video clip is swapped for a different generated file, and Library is rebuilt from the project's clips so the document stays consistent. RemoveOriginal and RemovalConfirmed are set so that a picture is applied at all. The assertion is that the applied video clip's Source is the path of the current-box file. Both files are real six-second videos so that probing them works. The source hashes are placeholders.

Edge cases to think about are when neither result matches (probably fall back to the original) and when both match, where the choice needs to stay deterministic. Those are outside these two tests. The tests pin down one thing each: a pending submission with no trace id is never sent again, and a stale fingerprint never wins.